In the guild warehouse exchange panel, a row chosen while the "can use" filter is active stays chosen after switching to "all". When "all" puts a different item in that row, the checkmark and the remembered selection are stale, so pressing Exchange can buy an item the player never picked. Switching between "all" and "can use" should clear the current choice, so that Exchange sends nothing until the player picks again.

In exchangepanel, the two filter handlers only change the button sprite and label colour, set b_State, and call SortItem. They never touch CheackObj, which is the check marker, or GuildInfo's warehouse_CurrentID. The rows are rebuilt in a new order, but the old selection id and marker are kept. After a re-sort the marker can sit on a different item, and the exchange request would still use the old id. I could try to keep the selection by finding the chosen item in the new list. But the item may not be in the new list, and that adds bookkeeping. Clearing the selection in both handlers is simpler. I hide CheackObj and set warehouse_CurrentID to 0, and zero probably already means nothing chosen, judging by the existing "nothing chosen" test.

For the test, I add a level-50 Iron Blade next to the Wooden Sword+2. Under "can use" only the sword shows. I pick it, then switch to "all", where the blade takes that row, and check that Exchange sends no c2gs_league_warehouse_buy. Then I switch back to "can use" and restore the warehouse so the later steps start from one item.